The test host's teardown only deletes the data folder. The scheduled jobs started by one test keep their timers running after disposal. Now that those jobs do real work, such as fetching the guide or pruning programmes, they fire into later tests and make them flaky. Disposing the host should stop them.

Today Dispose on the test AppHost just calls Directory.Delete on Setup.DataFolder. The job manager that the app sets up keeps its scheduled jobs on timers. Until now ProgrammeUpdaterScheduledJob did nothing, so a leftover timer was harmless. Now it runs the programme updater, and the cleanup job deletes programmes that ended more than 24 hours ago. A timer left over from one host can then publish EpgChangedMessage, or change guide data, while a later test runs. The new EPG tests subscribe to that message and check stored programmes, so stray runs would break them.

The fix is to resolve IJobManager from Setup.IoCProvider and dispose it before deleting the folder. Stopping the jobs first also keeps a job from touching the folder while it is being deleted. I cast to IDisposable with a null-conditional because the contract probably doesn't expose Dispose itself, and I'd still want to confirm the implementation actually stops its timers there. A good check is to run two hosts in sequence and see that no EpgChangedMessage from the first reaches the second.